The sync info editor controls subscribe to the static PlantToolsLanguageChanged event and never unsubscribe. Every closed editor stays reachable through the event and keeps handling language changes. Editors should stop listening and be freed once they are disposed.

Right now the PidClassesSyncInfoEditor constructor removes OnCurrentLanguageChanged from the static PlantToolResources.PlantToolsLanguageChanged event and then adds it again. That guards against a double subscription on the same instance. Nothing ever removes the handler, so the static event roots each editor forever. The doc comment even admits the control stays reachable for as long as the subscription lasts. A disposed control whose Localize still runs on a language change is at best wasted work and at worst touches disposed child controls.

I'll register a handler on the control's own Disposed event that unsubscribes. The constructor already exists, so this is less intrusive than overriding Dispose in the designer partial, where the generated file owns the method. One class that already overrides Dispose gets the unsubscribe in a separate if (disposing) branch ahead of its components check instead. The same pattern goes into every sibling editor, and the comments change to say the reference lasts until disposal. A test should create an editor, dispose it, raise the language event, and check that Localize does not run and the instance can be collected.